Clicking the map only pops up features from visible feature layers. Dynamic, tiled and image service layers from the web map show nothing, even when they have popup configuration. Basemap layers and other layers the map already excludes from popups are not filtered out consistently either. Clicking a point should show popups for every visible layer that supports popups, and each feature should carry its own layer's popup info. A feature that was not identified on the map, such as one passed in directly, should still show, placed where the user last clicked.

Today ShowFeaturePopupsAtLocationAsync walks the map's visible FeatureLayers in reverse order and collects whatever FindGraphics returns at the point. It never consults the map's popup rules, and it ignores anything that is not a FeatureLayer. That leaves out dynamic, tiled and image service layers. The features it returns also carry nothing that says which popup definition applies to them, so the popup has no per-feature popup info to render with. ShowFeaturePopupAsync returns the given feature untouched.

The map widget already has the pieces. SupportsPopups decides which layers qualify, and the comment there says it excludes basemap layers. IdentifyHelper can identify features on service layers given the popup data sources and the web map layer. Rather than duplicate that logic I will make SupportsPopups and ProvidedFeatureLayerDataSources internal, and expose the widget's popup data source dictionary as PopupDataSources. The helper then reuses them. I will also make ShowFeaturePopupsAtLocationAsync truly async, since identify calls are awaited. I iterate over a ToList snapshot of the filtered, reversed layers so the collection is not enumerated across awaits.

For each layer I produce pairs of graphic and data source. A FeatureLayer is hit-tested locally, paired with its data source from FindDataSource, and skipped if it has none. A non-feature layer with no matching web map layer is skipped. ArcGISImageServiceLayer uses the image-service overload of IdentifyFeatures, and everything else uses the general overload with ProvidedFeatureLayerDataSources. A null result is skipped. For each pair I ask the data source for GetOrMakePopupInfo, drop the feature if that is null, and otherwise store the popup info in the graphic's attributes under FeaturePopupHelper.PopupInfo before adding it. The method still returns null when nothing was collected. For a single feature passed to ShowFeaturePopupAsync I set that attribute to null if it is missing. A null popup info then means the feature was not identified, and the popup goes where the user last clicked. That rendering side probably needs checking in FeaturePopupHelper. I must not overwrite popup info that is already present. The attribute key lives in the graphic's own attribute dictionary, so I should check whether anything lists or displays all attributes and would now show this entry.

The popup view also gains a close button. FeaturePopupView's Close_Click calls a new Close on FeaturePopupViewModel, which clears FeaturePopupResult on the widget.

Tests should check that a basemap layer yields no popups. A visible FeatureLayer's hits should carry its data source's popup info. A feature layer without a data source, or a data source without popup info, should contribute nothing. Service layers should go through identify, with image service layers taking their own path. Layer order should stay topmost first, and an empty result should give null. A feature shown directly should gain a null PopupInfo attribute only when it has none.